The debug state window, and many UI scripts around it, refer to core UI library types by unclear names. Sprites, the static widget helper, callback delegates, the UI camera, textures, fonts and sprite animations all appear under names that say nothing about what they are. Other types from the same library, such as UIWidget, UITable and TweenAlpha, already appear under their normal names. The mix makes the code hard to read and search. Every reference to these types should use the library's own recognizable name, and behaviour and inspector wiring should stay exactly as they are.

In this debug window class, the state and timeline panels are built at runtime. Each variable row, item row, the item separator and each timeline row is created through static helper calls on T_5B6CE053: AddWidget, AddChild and AddMissingComponent. The timeline highlight and the inspector fields m_timelineSpriteHighlight and m_mainCharWarning are typed as T_EE44F2C4. The input callbacks in AssignVariableInput and AssignItemInput are built as T_B72FD206 objects with a methodName, a target and parameters. Meanwhile UIWidget, UIWidget.Pivot and TweenAlpha are written under their plain names. From the call shapes, T_5B6CE053 is the widget helper, T_EE44F2C4 the sprite and T_B72FD206 the event delegate. Nothing in their names says so.

The need is purely about naming. A reader who sees AddChild<T_EE44F2C4> cannot tell that a sprite is being created without looking up the type. A search for sprite usage misses these references. I want the library names throughout: UISprite, NGUITools and EventDelegate here. In the related scripts the same applies to UICamera for onSchemeChange, currentScheme, ControlScheme and selectedObject, and to UITexture, UIFont and UISpriteAnimation. The code also suggests a lighter option, such as leaving the types alone and adding comments, or wrapping them. Both would keep two vocabularies alive for the same thing, so I'm replacing the references directly.

The edit should leave behaviour alone. The separator and row names stay exactly as formatted: "A-00Item Labels", "0{0}0_{1}", "A0{0}0_{1}" and "Timeline{0}" with N2. The sort-order comments depend on those names. The callback method names "SetVariableHandler" and "SetItemHandler" stay as strings, and parameters[0] is still set to the key. AlignSpriteInfoFromExistingSprite changes only its parameter types. The nested DebugTimelineDisplay changes its highlight field and constructor parameter in step, so the call in MakeTimelineDisplayEntry still matches.

I'm deliberately not touching the other unclear names here. T_A243E23D, used for labels, and T_B8EBF, used for the input component, stay as they are, along with the base class T_7D0B406F. I'm only handling the types whose library names I'm confident of.

The work reaches well beyond this file. Every script that declares a sprite, texture or font field needs the same edit. So does every script that subscribes to or unsubscribes from the scheme-change event, checks the current control scheme, sets the selected object, or builds delegate callbacks through Add, AddOnFinished or new Callback. Missing one would either fail to compile or leave the two vocabularies mixed. The inspector fields keep their names, m_timelineSpriteHighlight, m_mainCharWarning, m_fade, m_highlight and so on. Scene and prefab references probably keep resolving as long as the field type is the same component class. That still needs a look in the editor to confirm nothing comes up unassigned, especially m_mainCharWarning and the timeline highlight template.

For verification, the project has to compile with no remaining references to the old sprite, helper, delegate or camera names. At runtime, opening the debug window should still produce variable rows, then the separator, then item rows, in that order. Editing a value should still reach SetVariableHandler, and editing an owner should still reach SetItemHandler. Each timeline row should get a highlight sprite copied from the template. Elsewhere, switching between mouse and controller should still fire the scheme-change handlers. Tween-finished callbacks, such as CloseWindow and ResetAlpha, should still run.